When the store list can't be loaded, for example with no internet or a failing cloud fetch, the page grouped by state keeps showing the loading spinner forever and the failure goes unnoticed. It should instead show the no-internet image, so users know why nothing appears.

Right now the constructor sets the activity indicator as Content and calls SetInitialContentView without awaiting it. That method is async void and awaits SortListOfStoresByState with nothing around it. If the fetch or the sort throws, the exception leaves an async void method that nobody observes, and the spinner stays up. I'll wrap only that await in a try/catch. On failure it sets Content to an Image with Source "noInternet.png" and returns before building the ListView. The nearest-store page probably handles the same case with the same image, so the two pages behave alike. I'm not putting a try/catch in the constructor because it can't catch an exception from unawaited async void work.

The comment in the constructor also needs an update, because it currently says exceptions aren't caught. A test should bring the cloud down, open this page and check that the noInternet.png image shows in place of the spinner.